Some dialogs crash with a null reference when they open, or when a button's enabled state is refreshed. This happens when a model button has no matching native button, for example when every negative button is invisible. Such dialogs should open and update normally and simply skip the missing button.

In the ShowEvent handler, the code fetches the native button with alertDialog.GetButton(btn.Positivity - 2). It then sets Text, Enabled and Visibility without checking the result. A later handler calls GetButton(positivity).Enabled directly. The existing comment already explains that GetButton returns null when no negative button was added, which happens when every negative-Positivity button in the model is invisible. In that case both spots dereference null and throw, so the dialog fails as it is shown or when its state changes.

The simplest fix is to guard each lookup. In the show handler, I return early when the button is null. In the enable handler, I set Enabled only when the button exists. I could instead keep the model and the native buttons in sync, or always add a hidden negative button, but that reshapes dialog construction. A missing button has nothing to update anyway, so skipping it is right. A test should build a dialog whose negative buttons are all invisible, show it, toggle Enabled, and confirm nothing throws and the other buttons still get their label, enabled state and visibility.